Data-reading code in the tree project binds the result of each command's ExecuteReader to Oracle's concrete reader type. It should instead work through the project's common reader interface, so that reading results no longer depends on one specific provider's reader class.

Here the procedure runs twice. ExecuteNonQuery runs first and its results are not read. Then ExecuteReader opens the p_ofMessages cursor, and its result is held in an OracleDataReader. If the command's ExecuteReader now returns the common IRDataReader, that assignment no longer fits. It would need a cast, and a cast ties the code back to Oracle, which is what I am trying to get rid of. So I declare the variable as IRDataReader and import QUARATOR.Common. The QUARATOR.ScriptState import looks unused once that is done, so I drop it, but I should check the build still passes without it.

Each place that reads results follows the same pattern, including the one that casts explicitly. I still have to confirm that IRDataReader exposes Read, Close and the string indexer these loops use. Oracle.DataAccess.Client stays, because parameters such as OracleParameter and OracleDbType.RefCursor still come from it. A test should check that the subfield records read through the cursor come out unchanged.